The mail list export procedure and the related mail pages move several results through extra scratch fields before storing them. Authorization flags, the saved columns-selector state and the saved filters list are first copied into a temporary and then copied back. The export also blanks its text temporary before each secure-text call. One comment claims the out parameter needs a seeded value, which is misleading. I want each result written straight into the variable that uses it and the needless fields and blanking dropped, so the code is easier to read. The generated file, the authorization redirect and the loaded column state must not change.

In executePrivate the export copies AV8IsAuthorized into GXt_boolean1 and calls secisauthbyfunctionalitykey with "WWMail" and GXt_boolean1 as the out argument. It then copies GXt_boolean1 back into AV8IsAuthorized. The comment above says the seed gives the call "an assigned value to overwrite", but C# out parameters are not read on entry and must be assigned by the callee before it returns normally. The seed does nothing. The column-selector load is built the same way: AV38UserCustomValue goes into GXt_char3, loadcolumnsselectorstate writes GXt_char3, and the value is copied back. All through the filter header and data rows, GXt_char3 is set to "" just before wwp_export_securetext overwrites it through out.

None of this is needed. My plan is to pass AV8IsAuthorized and AV38UserCustomValue directly as the out arguments. I will drop the misleading comment and the now-unused GXt_boolean1 field, and remove each GXt_char3 = "" before a securetext call. GXt_char3 itself stays. Each securetext result is read from it and then written into a cell's Text. The ref round-trips through GXt_int2 for AV13CellRow have to stay: the call needs a short while AV13CellRow is held in a wider type, so that temporary is doing real work and I leave it alone.

I could remove the blanking and keep the boolean and string temporaries for consistency. But the temporaries only pay off when the types differ or a conversion is needed, and these don't: both sides are bool or string. Going direct is shorter, and it removes the false idea that the out value depends on what was there before.

The same pattern is in the related mail files, so I'll fix them together. The other procedure and both web objects have the identical authorization seed with GXt_boolean1. In mailww, the columns selector goes through GXt_char2, and S202 sends AV36ManageFiltersData through GXt_objcol_SdtDVB_SDTDropDownOptionsData_Item4. Both should pass the real variable and lose their field declarations. The initialization code that sets up those mailww temporaries then also goes, including the new collection made only for the out temporary. That initializer also assigns AV83Pgmname = "MailWW" twice in a row, and I'll drop the duplicate while I'm there.

The one behavior difference I can think of is when a callee throws after it has already written its out parameter. Today the target field keeps its old value because the write lands in the temporary. After the change the partial write lands in the field itself. In executePrivate a throw from secisauthbyfunctionalitykey ends the flow before the if check anyway, so that case probably doesn't matter. The string and collection cases act the same way on a normal return. I also need to make sure nothing else reads GXt_boolean1, GXt_char2 or the collection temporary before I delete them. The compiler will report any that remain.

A test should check that an unauthorized caller is still redirected to notauthorized and gets no file, and that Filename and ErrorMessage are still empty. It should also show that an authorized export fills the UID, From and Subject filter rows and the data cells with the same securetext output as before, including "Tiene adjuntos" with "No". A saved "MailWWColumnsSelector" state should still pick the visible columns. In mailww, the saved filters list should still fill the manage-filters dropdown.